The test mall built by this helper has no real layout. The commodity grid, its tiles and each tile's favourite and info buttons all sit on top of one another at the origin, with default sizes. Tests that only call Ui.Click on components work anyway. A test that drives the mouse through Input cannot: pressing on a tile's icon and dragging it out of the sidebar into the 3D house needs each tile, its icon and its buttons at distinct, predictable screen positions, clear of the rest of the mall.

Today the helper adds the collection view under the mall and creates the tiles in a loop without placing anything. Inside each tile, the icon and the favourite and info buttons, with their isfaved and nofaved vector images, keep their default rects. The favourite button's Image is never assigned as the Button's image either. The drop tests I'm writing press the mouse on a tile's icon as a device would, so what the pointer hits matters. Stacked tiles would mean a press lands on whichever tile is on top, and a button covering the icon's centre would take the press instead of the icon.

I'll move the grid to the screen's left with LocalPosition at (-700, 0), away from the tree, pager and search controls. Then I'll stack the tiles in a column, 130 apart and centred on the grid: tile i sits at y = 65*(tiles-1) - 130*i. This relies on Tile returning something with a settable LocalPosition, which I should confirm. Inside each tile, the favourite and info buttons go to the corners at (40, 40) and (40, -40), sized 20 by 20. That leaves the icon's centre free to be pressed, and clicks on the buttons still reach them. I'll set favoriteButton.image to its own Image so the button has a target graphic, and stretch both vector icons to fill the button so they don't spill over the tile.

A test should pin down that pressing at a tile icon's screen point selects that tile rather than a neighbour or a button. It should also check that a drag which starts there and ends over the house gives the drop the other code handles. The existing click-based tests, such as Holds using infoButton, should keep passing with the new geometry.